The XML doc summary above the SelectDetail query has uneven line wrapping. One line runs much longer than the lines around it. The comment should be rewrapped so it reads consistently with the rest of the file, with its wording and meaning unchanged.

The summary on SelectDetail describes the query. It returns one row per voucher line with Chinese captions as display headers. Storage is joined on both product and the voucher's warehouse, so the location comes from that warehouse's stock row and the size comes from the line itself. The reason text is looked up only among stock-difference reason codes. All of that is accurate. The only problem is that the sentence about size and reason runs well past the width of the other lines, so the block looks ragged.

I am only moving the break so that "looked up only among codes of the stock-difference reason type" starts its own line. I am not changing any words and not touching the SQL string. There is no behaviour change, so nothing needs testing. A build is enough to confirm the XML comment is still well formed.